When a filter or scroll hides rows from the board, a selected row's highlight can pass to a row the user never chose, so later actions hit the wrong rows. When selected rows leave the board, nothing should stay selected, just as after clicking beside the board.

Three routines walk the rows in a loop and count the hidden ones in rejtett. Two then call RefreshBoard and re-enable VScrollBar1 and VScrollBar2. The third goes straight on to the part that acts on the single clicked row when f is false. Nothing in any of them clears the selection. A selected row that leaves the board gives up its slot, and probably its mark, to the row that moves into that place. That row looks chosen and behaves as chosen even though the user never picked it.

Rather than work out which marks should move with which rows, I reuse Form9_Click, the handler for a click beside the board, which probably already clears the selection. I call it only when rejtett > 0, after the loop, so a pass that hides nothing leaves the selection alone. In the third routine the call must come before the Not f check. That check probably reads selection state, so I still need to confirm that Form9_Click resets f. A test should select rows, hide one, and confirm that no visible row stays marked.